The moved-only stock report (GetMovedOnlyStock) treats goods sent to a job worker as if they were still in our stock. A jobber challan records the goods going out and also records them arriving at the job worker. The report counts that arrival as a receipt and keeps it in the closing balance. An item bought for 40 with 12 sent to a jobber shows 52 received and 40 left. It should show 40 in, 12 out and 28 left, because goods held by a job worker are not ours on hand. Other stock views already leave them out.

The query behind GetMovedOnlyStock reads et_stock for the period and leaves out cancelled documents through NotCancelled. It sums rows with ri_tag 0 as receipts and rows with ri_tag 1 as issues. A correlated subquery over et_stock up to the to-date gives the balance. Neither sum looks at whether a row stands for stock held at a jobber. A jobber challan writes an issue and a matching receipt at the job worker. So the report counts the goods arriving at the job worker as a receipt, and the balance nets the challan to zero.

The rows at the job worker probably carry the with_jobber flag, which is how the pick lists already keep goods at a job worker out. I plan to filter on that flag and not on the voucher type JOBBER_CHALLAN. A type test would also drop the challan's own issue, which we want to keep, and it would miss any other document that places goods at a jobber. The filter has to go in two places: the period sums in the outer query and the balance subquery. If only the outer query changes, receipts would read 40 while the balance still says 40, and the report would disagree with itself. I'll write the condition as ifnull(with_jobber, 0) = 0 so that older rows with a null flag still count as ordinary stock. The comment above the query and the class summary of the tests need a mention of the jobber rows too.

One thing to check is that the issue half of a jobber challan is not itself flagged with_jobber. If it were, the issue would vanish from the report as well. The expected figures assume it is not flagged.

The test should buy a fresh item and send part of it to a jobber on a single day, using a date not used by other tests in the class. It then reads that item's row from GetMovedOnlyStock and pins receipt, issue and balance together as "40|12|28". A comment should note the earlier wrong result, 52 in and 40 left, so a regression in either the sums or the balance shows up.